The cobros emitidas client classes cannot handle real AEAT SII traffic. Several enums have no members, so any value the service sends for them (the S/N flags, operation key, coupon, reconciliation status) cannot be read. The submission response exposes only the per-line results, with no CSV, header or overall send status. The query response exposes only the records, with no invoice identifier, pagination flag or result status. Version 1.1 cannot be selected either. The classes should match the current schema so that requests at 1.1 can be sent and full responses can be read.

Right now the namespace SiiObject.SrvCobroEmitida declares ClaveOperacionType, CuponType, EmitidaPorTercerosType, EstadoCuadreType, FacturaARType, FacturaModificadaType and VariosDestinatariosType as enums with no members. XmlSerializer cannot map any element text onto an empty enum, so a response that carries one of these fields fails to deserialize. VersionSiiType only knows "1.0", and the enum ending at "04" has no "05". RespuestaLRCobrosEmitidasType and RespuestaConsultaCobrosType each derive straight from object. They hold only RespuestaLinea or RegistroRespuestaConsultaCobros and carry their own PropertyChanged plumbing. The common response data the service returns around those lists has nowhere to land.

The cause is that these classes fell behind the AEAT schemas. I fill the enums with the values the XSDs define. The flags get S and N. ClaveOperacionType gets A and B. EstadoCuadreType gets "1" through "5", mapped to Item1…Item5 with XmlEnum because the wire values are numeric. VersionSiiType gets "1.1" as Item11, and the other enum gets "05" as Item05. I also add the enums the new response fields need: EstadoEnvioType (Correcto, ParcialmenteCorrecto, Incorrecto), IndicadorPaginacionType (S/N) and ResultadoConsultaType (ConDatos, SinDatos).

For the responses I follow the schema's extension structure and do not append fields to each concrete class. A new RespuestaCobrosPagosType holds CSV, DatosPresentacion, Cabecera (CabeceraSiiCobrosPagos) and EstadoEnvio, and RespuestaLRCobrosEmitidasType extends it. A new RespuestaConsultaFacturaCobrosType extends ConsultaInformacion and adds IDFactura (IDFacturaExpedidaBCType), IndicadorPaginacion and ResultadoConsulta. RespuestaConsultaCobrosType then extends that. The derived classes drop their own PropertyChanged event and RaisePropertyChanged and use the inherited ones. This matters for element order. XmlSerializer writes and expects base-class elements before derived ones, and Order restarts at 0 within each class. That reproduces the XSD sequence, which flattening would only match by careful manual ordering. It also lines up with the same regeneration in SrvPagoEmitida, which gets its own RespuestaCobrosPagosType.

A few things need a look. ConsultaInformacion, CabeceraSiiCobrosPagos and IDFacturaExpedidaBCType must exist in this namespace. ConsultaInformacion must also implement INotifyPropertyChanged with a protected RaisePropertyChanged, or the derived setters stop compiling. I am adding DatosPresentacionType only as an empty placeholder class, so its child elements are probably skipped on deserialization. That is acceptable for now, but it is not a full model. EstadoEnvio, IndicadorPaginacion and ResultadoConsulta are plain enum value types without a Specified companion. They always serialize, and if absent they read back as their first member (Correcto, S, ConDatos). Callers should not treat a default as proof the service sent that value.

Other files change in step: the emitidas, recibidas and pagos proxies get the same enum fills and response scaffolding. Any calling code that builds CabeceraSii or reads these responses should be checked. It may now want to select the 1.1 version member and read EstadoEnvio or CSV from the response. Existing reads of RespuestaLinea and RegistroRespuestaConsultaCobros keep the same property names and types, so they should compile unchanged as long as the base types resolve.

Tests should round-trip sample XML through XmlSerializer. A submission response with CSV, a Cabecera, EstadoEnvio=ParcialmenteCorrecto and several RespuestaLinea items should populate every property in order. A query response with IDFactura, IndicadorPaginacion=S, ResultadoConsulta=SinDatos and records should deserialize cleanly. Each former empty enum should accept its values, including EstadoCuadre "3" mapping to Item3. Serializing a header with IDVersionSii set to Item11 should emit "1.1".